The arc (G02/G03) output has two faults. First, an arc is silently left out of the program whenever its start point has a coordinate below 0 or above 360. An arc that starts left of Z0, for example at Z-0.5, simply disappears, with no warning. Second, G02 arcs are written with a Y word where a lathe needs Z, so the lead-in move and the arc end point are in the wrong plane. Every arc should be written, in X and Z, in both code paths that emit arcs, so that the generated program matches what was entered.

The arc emitter runs in two places: the path that prefixes lines with `firstlineinstring`/`secondlineinstring`, and the plain path. Each one works out `compradius` from the radius and the tool offset. It then sets `startangle` and `endangle` from `cutarray[currentrun, 1]` and `cutarray[currentrun, 2]`, and writes the G01 lead-in and the arc only when both values lie between 0 and 360 inclusive. The comment next to that check says it plainly: these are the same columns as the start point. So the check is not testing angles at all. It tests the start X and Z coordinates against an angle range and drops any arc whose start is negative or beyond 360.

That is the cause of the missing arcs. On a lathe, a start point left of Z0 is ordinary, so a negative Z is normal geometry, not bad data. Because the check only gates output and nothing else reads `startangle`/`endangle`, removing it loses nothing. I am removing the guard outright instead of trying to "fix" it into a real angle check. As far as I can tell, no angle is stored in those columns to check against, and inventing a new range would only create another way to drop arcs without telling anyone. I'll drop the two locals and leave the inner block as a plain brace block, so the 333/G03 and G02 branches keep their shape and indentation.

The second fault is in the G02 branch of both paths. It writes " Y" before `zdraw1s` and `zdraw2s`, while the G03 branch writes " Z" for the same values. The variables are already named for Z, and the machine works in X–Z, so Y is just wrong. Both the lead-in G01 and the arc line in both paths should say Z. The old comment that contrasted G03's X–Z plane with G02 writing Y has to be reworded. What it still correctly says is that G03 keeps the shorter "0.0##" start format and G02 writes four decimals, so I'll keep only that part.

Edge cases: a start exactly at 0 or 360 was already allowed, and it still is. Values below 0 or above 360 are now written instead of skipped. Nothing in this section limits the end point, so that is unchanged. The cutter-compensation choice on `cutarray[currentrun, 10]` and the formatting of radius and feed stay as they are. I haven't checked whether any other emitter in the file reads those same columns as angles. That needs a look, but it isn't part of this fix.

Tests have to follow. One existing test sets the circle inputs so the arc lands in the normal range and asserts " G02 X1.0 Y0.0 R1.1 F0.01". Another expects "G01 X0.0 Y90.0 F0.01" followed by " G02 X1.0 Y0.0 R1.1 F0.01" in the full program text. Both encode the Y bug and will change to Z, giving "G01 X0.0 Z90.0" and "G02 X1.0 Z0.0" in the second.

The first test should also pin down the dropped-arc case. I'll change its input so the start Z comes out as -0.5, and assert that the lead-in "G01 X0.0 Z-0.5 F0.01" is directly followed by " G02 X1.0 Z0.0 R1.1 F0.01". Before this fix that exact sequence could not appear, both because of the guard and because of the Y. Checking the two lines together proves that the arc is present and that it is in the right plane.